There is no coverage for how an on-foot dialogue trigger behaves when it is set up as a musing. A musing zone on the road, such as the lake-view musing whose condition is that Meredith has no photo camera yet, should say nothing when the player walks into it. It should play its line as a bark once the mail truck drives into it. We want a test that pins down both halves of this, so that a regression in either one is caught: a musing firing on foot, or one never firing from the truck.

The dialogue tests already cover the vehicle-side trigger, DialogueTriggerVehicle. A helper sets one up with Key "Musing Lake View", Mode OnTriggerEnter and conversationType Musing, plus one database condition: a LuaBool named "MeredithWeiss.HasPhotoCamera" with Value false, built inline. Nothing checks the plain DialogueTrigger configured the same way. That trigger is the one a player on foot meets, and its musing setting is meant to hold the line back until the truck arrives.

I'll add a test that builds a trigger zone about 30 units from the player: a BoxCollider set as a trigger, with a DialogueTrigger using the same key, mode, type and condition. I step once so the trigger initialises. Then I move the player into the zone, run a few frames, and assert that no conversation is active. Next I move the player back out so the trigger sees a fresh enter later. I use WorldTransition.TransitionToVehicle to get into the truck, and wait with Scenes.RunUntil until the player is in the vehicle and the camera fade is done, within 600 frames. Then I place the truck in the zone. The test asserts that CustomDialogueManager.IsPlayingMusing is true and that the subtitle reads "What a view.".

This only works if the truck sets off the trigger. The trigger probably checks the Player tag, so the test scene's MailTruck has to carry the "Player" tag. That belongs in the scene builder alongside this change, because the speed areas and autopilot triggers need the same tag. The line "What a view." also has to exist for that key in the test dialogue database. I should check that the musing plays as a bark and not as a full conversation. Asserting IsPlayingMusing covers that more directly than isConversationActive would.

Since both triggers now need the no-camera condition, I'll pull its construction into a small static helper and use it from the existing vehicle-trigger setup too. That keeps the condition's variable name in one place. Keeping the walk-in and the drive-in in one test matters. The point is the contrast between the two on the same trigger, and the walk-out step in between keeps the walk-in from hiding the later enter.